Quitting through File > Exit > Exit while a child window such as the calendar is maximized should end the program. It should not build a new main window, send the pending birthday notice, or touch the main form while it is being disposed. The existing exit test only covers the case with nothing maximized, so this path needs test coverage.

Today MainFormMDI.Instance skips replacing a disposed form while _isExiting is set, but it still goes on to set the navigation labels on the existing form, which may already be disposed. A maximized MDI child probably reaches Instance during shutdown, for example while it closes. So the exit path can write to a disposed form. In the app I will make Instance return _mainFormMDI at once while exiting, before any label is set. I prefer that to guarding each label write, and the doc comment will say so. The exit test already checks that no new main window sends the notice and that the process exits within 20000 ms.

I will extend that test rather than write a new one. After opening the main window, I double-click the calendar's title bar with xdotool to maximize it, then wait a second. The File menu and its Exit item then need to be clicked lower, at +31 and +121 instead of +12 and +102, probably because the maximized child changes the menu strip layout. The test still asserts that the process exits.